When deductions are fetched for an employee, they are written onto whichever employee is currently selected, even if that is a different employee. The fetched miscellaneous and child-support deductions should land on the selected employee only when it matches the requested employee, so data is not mixed between employees.

Right now the query splits `response.Data` into `miscellaneousDeductions` and `childSupportDeductions`. Then, whenever `employee` is not null, it assigns them to that selected employee in place and dispatches it again. The existing comment says outright that this happens even when `employee.PublicId` differs from `employeePId`. So if the selection changes while a fetch is in flight, or the query was asked about a different employee, the wrong employee ends up with someone else's deductions. The list path only runs when nothing is selected.

The fix is to also require `employee.PublicId == employeePId` in that check. A mismatched selection then falls through to the list-update branch, the same as the no-selection case. I prefer this to clearing the selection or skipping the update, because the results still reach the right employee. I still need to check that the list branch handles an employee who is not the selected one, and I will update the comment to match the new condition. Tests should cover three cases: a matching selection is updated in place, a non-matching selection is left untouched while the list entry changes, and a null selection still updates the list.